The laminate dialog's UpdateImages logic decides which laminator pictures to show by comparing each side's combo box selection against bare 1 and 2. A reader cannot tell that 1 means laminator 1 and 2 means laminator 2 without digging through the combo box setup, and the link breaks silently if the item order or the laminator definitions ever change. The comparisons should state plainly which laminator they mean, using the project's existing notion of a laminator side. Every picture should stay exactly as it is today for every selection and orientation.

UpdateImages handles the two laminators in two near-identical blocks. For laminator 1 it checks whether comboBox_side1 or comboBox_side2 has SelectedIndex 1. If so, it loads the DirectLt1 and DirectRight1 arrows and picks the main picture. When side 1 has the laminator, side 1 wins and gets the front image: LaminLandNoRoM if PrintLandscape is set, LaminPortNoRoM if not. Otherwise only side 2 uses it and gets BackSideM or BackSideMPortNoRo. The laminator 2 block follows the same rules with index 2. The logic is correct. The problem is the literals. They repeat across the conditions and the ternaries, and nothing ties them to the laminator they stand for.

I plan to compare against (int)LamSide.Lam1 and (int)LamSide.Lam2 in every place the literals appear now. This only works if those enum members equal 1 and 2 and match the order of items in both combo boxes. Before I change anything I need to check the LamSide definition and the code that fills the combo boxes, because any mismatch would change which pictures appear. Index 0 is probably a "none" entry. I am not naming it here because UpdateImages never compares against it. A SelectedIndex of -1, meaning nothing is selected, matches neither laminator either way, so that case keeps its current behaviour.

I looked at two other options. One is casting SelectedIndex to LamSide and comparing enum values. The other is switching on the selected item. Both would rework more of the method than a naming cleanup needs. Casting the enum to int keeps each expression the same shape as today, so it is easy to confirm nothing else moves. The same kind of clarity pass is happening elsewhere in the project, such as millimetre variables that were named as inches and dwell min/max pairs that had muddled names. I am keeping this change the same size as those: rename or replace, and leave the logic alone. The else branches that handle an unselected laminator contain no literals, so they stay as they are.

A test should go through every combination of side-1 and side-2 selections in both landscape and portrait. For each one it should check which image each laminator picture box ends up with. The key cases are: both sides choosing the same laminator must show the front image; only side 2 choosing it must show the back image; and neither side choosing it must leave the else-branch images as they are now.